Many menu items, shortcut keys and toolbar buttons in a notebook window do nothing. They send older action names such as BOLD, PREV, MENU_EDIT_CUT or INDEX. The window only responds to its own names (BoldText, Previous_PAGE, Cut, First_PAGE and so on), so those commands are dropped silently. A freshly opened notebook window should also start on the first page of its index. The legacy commands need to behave exactly like the actions they mean, without rewriting every sender, so the UI does what its labels promise.

Today every member of MdiAction gets its own value. The legacy names at the tail of the enum, such as INDEX, PREV, NEXT, BOLD, HEADING1, iATmdi_CUT, MENU_EDIT_UNDO and FONTDIALOG, are distinct values that no handler recognises. When a menu, key or toolbar sends one of them, the window's dispatch probably finds no match and does nothing. The first member is HighlightToggle, so it holds value zero. Any place that starts a new notebook window from the default action value would therefore get a highlight toggle, not navigation to the first page.

The cause is two vocabularies for the same commands. I could find every sender and switch it to the handler name, or add a case for each legacy name next to the handler it means. The first approach touches many files, and every new sender can repeat the mistake. The second doubles the dispatch code. Aliasing inside the enum fixes the mapping in one place. I set INDEX = First_PAGE, BOLD = BoldText, MENU_EDIT_CLEAR = Delete, DATE = InsertDate and so on, so a legacy name becomes the same value as its handler and dispatch needs no change. I also move First_PAGE to the front so it takes value zero and becomes the default action. The doc comment states both rules, and it says a name with no handler still does nothing.

Some mappings need care. PREV goes to Previous_PAGE and NEXT to Next_PAGE. HOME goes to Last_PAGE, which I take from how the toolbar uses it. Both HIDEINDEX and MENU_WINDOW_TABLEOFCONTENTS map to IndexPanelHasBeenClosed. The bookmark display commands map to BooksmarkPanelHasBeenClosed, and I keep the existing spelling because senders use it. FILTERTEXTCHANGED and iATmdi_FILTER map to RefreshTOC. Names with no obvious handler stay as distinct members: SUPER, SUB, SHOWPAGE, LINKWEBLINK, SELECTEDMARKET, the submission and history items, TEXTSIZECHANGE, iATmdi_GENERATE_COVER_LETTER and the MENU_WINDOW/MENU_FORMAT report entries. I don't want to guess handlers for them, and they keep doing nothing as before. No name is removed, so every sender still compiles.

Aliasing has side effects to check. Any switch on MdiAction that lists both a legacy name and its target, say case BOLD and case BoldText, now fails to compile with a duplicate case label. I need to go through the dispatch code and remove the redundant labels. ToString on an aliased value can return either name, so logging or string comparisons on action names need a look. Enum.GetValues now returns repeated values. Reordering changes the values of the first six members and of the legacy names, so I need to confirm nothing stores or sends MdiAction as an integer, for example in settings files.

Other files also need attention. Any new-window code that passes an action explicitly, and does not rely on the default, should use First_PAGE. Code that once translated legacy names by hand becomes redundant and may now collide with the aliases.

A test should assert that each aliased legacy name is equal to its target, for example PREV == Previous_PAGE, MENU_EDIT_CUT == Cut and LINK_ADDTO == AddPage. It should assert that default(MdiAction) is First_PAGE. It should send a couple of legacy actions through the window's dispatch and check that the intended handler runs. It should also check that an unhandled name such as SUPER is ignored and does not throw.